Several methods in this iFood API controller store a serialized JSON payload in a local variable that is used only once, on the very next statement. One of these variables is even named in uppercase (STATUS), as if it were a constant. The names vary from method to method (events, dataCancellation, STATUS, json), which makes the request-building code noisier and less consistent than it needs to be. The goal is a small readability cleanup: pass the serialized payload straight to where it is used, with no change to what gets sent or returned.

The same pattern shows up in five places. One is the method that acknowledges order events, where the serialized listIds is handed to SetOrdersEventsReceivedJson. The other four are the request builders for cancellation, the two status updates and the price update. In those, a dictionary is built, serialized with JsonConvert.SerializeObject into a temporary, and the temporary is then passed to request.AddParameter with OAUTH_CONTENT_TYPE and ParameterType.RequestBody. Each temporary is read exactly once, right away, and nothing else touches it. The names add no meaning, and STATUS in uppercase hints at a constant, which is misleading.

I'll inline the SerializeObject call at each use site. Each call still runs once, at the same point and on the same data, so the payloads stay identical. I considered adding a shared helper that serializes and attaches the body in one step, since the AddParameter call repeats across methods. That would be a bigger refactor, though, and it would add a new name. Inlining keeps this a purely local cleanup. In the cancellation branch, the details entry is still added conditionally before serialization, and in the availability method the reason entry is still added only when the status is UNAVAILABLE. Both now happen before the inlined call, so the ordering is kept.

I need to confirm that none of the removed names (events, dataCancellation, STATUS, json) is referenced later in its method, for example in logging or error handling. Otherwise the code won't compile. No other file needs to change. A test should check that the request body for cancellation, status and price updates, and the string passed to SetOrdersEventsReceivedJson, match what they were before. Cancellation with and without details, and UNAVAILABLE versus the other statuses, are the cases worth pinning down.